When stock is deducted on order, the per-ticket product accumulation treats the product ID inconsistently, cast to long in some places and not in others. Product IDs should be handled with one consistent type, so each product gets exactly one ItemTransaction row per ticket.

Today, when DeductStockOnOrder is set and the row's qty cell Tag is true, the loop adds the item's dQtyPU to dicKOTProduct under iProductID. The key lookup and the Add call cast iProductID to long explicitly, but the increment through the indexer does not. That mix suggests iProductID and the dictionary key were once of different widths. With product IDs probably moving to long throughout, the casts become noise. They also hide any remaining mismatch if the variable's type changes again.

I drop the casts so that ContainsKey, the indexer and Add all use iProductID the same way. I do not add a cast to the indexer, because the goal is a single type with no conversions. This depends on iProductID and the dictionary's key type agreeing, which still needs a check where they are declared and in the related files. A test should place the same product on several rows of one ticket and assert that the quantities sum into one entry and one ItemTransaction row.